The test checking that "rand" works before any MakeLine or MakePlane call creates a fresh AppDomain, which modern .NET does not support, so it cannot run there. It should still check the same no-generator-yet situation on the current runtime.

Right now RandWorksBeforeAnyMakeLine builds a new AppDomain with the assembly's directory as ApplicationBase. It runs EvalRandInFreshDomain there so that Expr loads fresh and its static state starts untouched. On .NET Core and later, AppDomain.CreateDomain throws, so the test fails before it checks anything. The failure comes from the isolation method, not from Expr. A separate process would also give a clean start, but it is heavy for one check. Instead I can rebuild the state directly: set Expr.Rand to null and invoke typeof(Expr).TypeInitializer again. That repeats what a tool sees when it never calls MakeLine or MakePlane.

This depends on Expr.Rand being writable from the test, which still needs a look. Resetting shared static state could also disturb other test classes that run in parallel and use Expr, so that is worth checking. The test then only has to show that evaluating "rand" after varArrays gives a number in range. I'll use Assert.InRange in place of the hand-written throw, keeping in mind that its upper bound of 1.0 is inclusive, while the old check required r < 1.